The stream-extraction routine tracks which filter applies to the current object with a flag called `png`. In fact it is set when the "/DCTDecode" marker is found, which means JPEG data, not PNG. The misleading name invites wrong fixes and confuses readers. It should say what it really tracks.

The scanning loop walks the byte array looking for markers. It keeps a boolean that is cleared when marker index 1 matches and set when marker index 0 matches. When the stream end (index 3) is reached, the boolean decides whether the try block runs on the `end` bytes that begin at `start`. The comment says the longest marker, "/DCTDecode", is 10 bytes. Marker 0 is probably that DCT filter, so the flag means "this object's stream is DCT-encoded". Calling it `png` is simply wrong, and a maintainer might go looking for PNG handling that does not exist.

I'll rename it to `dctDecode` at its declaration, its two assignments and the `if` check. Behavior stays identical. I considered also renaming the marker table or reworking the index checks, but that would widen a pure naming fix. No other file refers to this local. A test is optional, but existing extraction output should stay byte-for-byte the same.